The player controller has a few spots that are hard to read. The invincibility blink uses a one-letter temporary, the smooth-movement helper's parameter name repeats a class-level sounding name, and the animator state check stores its result in a throwaway variable before returning it. These should be tidied so the code reads clearly, with no change in how the car blinks, moves or checks animation states.

This is a readability pass with no change in behaviour. During invincibility the code takes timeSpentInvincible modulo 0.3 and stores it in a variable named `a`. It then enables the mesh renderer when that value exceeds 0.15, and the wheels follow the renderer. I rename `a` to blinkPhase, because that says what the number is. MoothingMovePlayer takes a parameter called playerMoveSmothing. That reads like a field name and could be mistaken for one or could shadow one, so I shorten it to moveSmothing and update its single use in the Lerp factor. I leave the misspelled method name MoothingMovePlayer alone. Its callers would have to change too, and that goes beyond this tidy-up. CheckState assigns to `re` only to return it, so I return the IsName result directly.

No callers need updating. A parameter name isn't part of how the method is called unless someone passes it by name. That seems unlikely for a private method, but I'll search the file to be sure. The arithmetic, the thresholds of 3.0, 0.3 and 0.15, and the layer lookup all stay the same. Any test should only confirm that nothing changed: the blink toggles on the same schedule, the sideways movement matches, and CheckState returns the same values for the current state.